In the change order workflow diagram, the "Submit" and "Submit To Open" activity labels are drawn on the wrong arrows: each transition shows the other's name. Users reading the diagram get a misleading picture of how a change order moves between states. Each arrow should carry the label of the activity it actually represents.

The diagram builder draws two activity arrows one after the other. Both use the same geometry: a horizontal line from (0,0) to (122 * m_scale, 0), with the label placed through AdjustTextPosition(30, 6, activityName.Length) at -20 and then scaled. The first block, which creates act1 and adds it at clickedPoint, asks m_info.ActivityDisplayName for "Submit". The second block asks for "Submit To Open". Those names belong the other way round, so each arrow shows its neighbour's label. The simplest fix is to swap the name passed to ActivityDisplayName in each block, and swap the block comments to match. I keep the points and the placement logic unchanged.

Because the label's x offset is worked out from activityName.Length, swapping the names also moves each label to suit its new text. I still need to check whether anything else ties act1 or the second arrow to a particular activity, such as click handlers or lookups by name. If it does, it may need the same swap. A test, or a manual check, should confirm that each arrow's label names the transition it connects, including when m_info supplies custom display names.